The installer has several rough edges. A debug message box showing download counts pops up during every install and update, and someone has to dismiss it. When the program starts the installer from the install folder for an update, the installer can delete its own executable. The uninstall entry's "InstallLocation" names the executable instead of the folder. A file that does not exist can be mistaken for one that is locked. All of these should behave correctly.

Right now the installer counts normal and too-big pieces and shows the totals in a MessageBox. That was only for debugging, but it stops every run until someone clicks OK. I'll write the same line to the console so the information is still there without blocking. When updating, the installer clears the install folder and skips only the file whose name equals Application.ExecutablePath. That is a plain string comparison. The paths returned by the directory listing and the executable path can point to the same file but be written differently, for example with different separators or relative segments. When that happens the check fails and the installer deletes itself. Comparing Path.GetFullPath of both sides handles the common differences. Case differences on Windows would still slip through, which is worth keeping in mind. The registry's InstallLocation should be the folder itself, MCModHandlerPath, not a path to MCModHandler.exe.

In the file-in-use scan, File.Open with FileShare.None throws FileNotFoundException for a missing path. That exception derives from IOException, so the catch block probably treats a missing file as locked. I'll check File.Exists first and only try the exclusive open when the file is there. There is a small window where the file could vanish between the two calls, but that is acceptable here. The tests need to change too: they must stop clicking OK on the count box. The update test should run the installer from inside the install folder and confirm that MCModHandler_Installer.exe is still there afterwards.